The sound helper misbehaves when it starts before the game has written its text files. Contents stays null, so its timer check throws on every tick. Song stays null, which slips past the "no song yet" check and makes it look for a file named ".wav". A missed note in "we will rock you" before any boo or cheer has played also crashes on a null media control. The helper should wait quietly until the files appear, and it should not fail on that early missed note.

Right now Song, MissNote and Contents start out null. If reading Cheer-Boo.txt has never succeeded, the empty catch swallows the error and Contents.StartsWith("b") throws on every tick. CheckSong_Tick compares Song only with "" and " ". A null Song passes both comparisons, so PlaySong runs and looks for ".wav". The simplest fix is to start all three fields as "". Then the existing checks already mean "nothing yet", and I don't have to add null guards at every use site. I'm giving MissNote the same default for consistency. For the missed-note path in "we will rock you", m_objMediaControl is only set once a boo or cheer graph has played. I'll guard the Pause call with a null check and skip it otherwise. It still pauses only the last graph, and I'm not changing that here.

Tests need a way to start the form with no text files at all. They also need their On helper to report a crash on the form thread instead of hanging. One test should check that CheckSong keeps polling until Song.txt appears, then stops, and that cheer/boo still gets handled afterwards. The "we will rock you" test should write the missed note before any boo has played.